When a race is started on a circuit that doesn't appear in any championship's level list, the race setup leaves the championship, level, laps, weather and prize values at whatever was set before, which is usually the last championship played or some earlier state. That makes the race unpredictable and dependent on history. Such a circuit should always race with a known setup: the first championship's first level, with that level's laps, rain, night and prizes, and that championship's circuits-per-level count.

Right now `Campeonato` walks every championship's list from `EscenasSeleccion.Niveles(c)`, and on the first entry whose `circuito` equals `GameManager.circuito` it writes all the `GameManager` fields and returns. If nothing matches, the loop just ends and nothing is written, so `campeonato`, `nivel`, `vueltas`, `lluvia`, `noche`, the prizes and `numCircuitosPorNivel` keep stale values. That is the source of the inconsistent behaviour, and the method's comment even documents it as keeping the last championship's values.

Rather than copying the block of assignments into a fallback branch, I'll have the search only record where it found the circuit: the championship number and the index in its list, starting from 0 and 0. Then a single assignment block runs afterwards. If no match was found, the championship is clamped up to 1 with `Mathf.Max` and the index stays 0, which gives the first championship's first level with no special-case code. The first match still wins: I guard the match on the championship still being 0, the same as the early `return` did before. The comment has to be updated to describe the new fallback.

One edge case needs a look. If the first championship's list were empty, indexing entry 0 would read a missing node, and the fields would probably come out as 0 instead of failing. A test should check three things: a circuit present in some list picks that entry's values, a circuit present in two lists takes the earlier championship, and an unlisted circuit gets the first championship's first level no matter what `GameManager` held beforehand.